When the auto-insurance price conversion runs with name conversion (명칭 변환) ticked, the Korean name is copied into the jk_engmyung column of hjk, but the jk_engname column is left out. The new dated price rows then have an inconsistent English name. Both English name columns should receive the Korean name, so later screens and reports show the converted name wherever they read it.

In hjSugaUAdd, when chkName is checked, or when suR.Check is "1" and notNameChange is false, the code sets hjkR.korMyung, appending Sanmyung in parentheses when it is non-blank. It then copies suR.korMyung into hjkR.engMyung. The REPLACE INTO hjk column list names jk_engmyung but never jk_engname, so that column on the new row is not filled from the record. The cleanest fix stays inside the existing name-change block. I set hjkR.engName from engMyung, so engName matches engMyung and does not carry the Sanmyung suffix. I then add jk_engname and its sqlText'd value to the column list and the VALUES list, in the same position in each. When no name change happens, engName keeps whatever the record already held, which is probably the value loaded earlier. I still need to check that hjkR actually has an engName field and that it gets loaded.

For the test, J10 needs Screen.chkName.Checked set before ticking "02" and "03". Otherwise the name-change branch might not run for 00040011. The assertion on the 20250101 hjk row should then include jk_engname next to jk_bodanga and jk_jbdanga, expecting 침술-1부위. The existing checks on price, hyj date and the unchanged-code row count stay as they are.